Several test classes each spell out the same long input script: the debug menu's kill that wins the first story battle, then the clicks through to the world map with Tydeus. These copies can drift apart, and one already has an extra pause in it. The sequence should be defined once and shared by every test that needs it.

AlertTests keeps its own private Kill string and uses it to build TwoWins. TwoWins is FightTests.ToFight, then Kill, then the PreResultChallengeScreen Next click, then FightTests.ToMapWithTydeus, then the hero-selection and fight clicks, and Kill again. ResultTests repeats the mouse commands inline, and StoreTests repeats them with an extra "frames 30;" in front. So the kill and the first-win path are copied in three places. I'll put the kill, as DebugKill, and the whole first-win-to-map prefix, as KilledToMapWithTydeus, next to ToFight and ToMapWithTydeus in FightTests. All three test classes then use those.

AlertTests needs both pieces: the prefix for the first win, and DebugKill on its own after the second FightButton click. That is why the kill gets its own constant and isn't only folded into the prefix. The AlertTests string must stay the same as before; only where it is assembled changes. StoreTests loses its extra "frames 30;" before the kill. That is probably harmless, but the store test should be run again to confirm the offline screen still shows. The existing assertions already check the result, so no new test is needed.